Classroom records have no place to say how often a room gets cleaned. Staff need to pick a cleaning frequency for each classroom, from "not entered" through daily up to monthly. Because the value is stored and sorted on, shorter periods must come first.

This file sets up the static ComboItem arrays that back the dropdowns. There are numeric lists keyed by int, such as the one ending in VLAK, and text-keyed ones like CBZriadovatelTyp. The cleaning period is naturally a number, so I use an int-keyed ComboItem array, CBUpratovaniePerioda. The key is the period in days: 0 is "Nezadaný", then 1, 2, 7, 14 and 30. An ordinal code (1, 2, 3…) would be more compact. But the stored value is sorted on, and keying by days makes sort order match period length, and it stays meaningful if someone reads the raw column. A comment records why.

Still to check: the classroom form definition has to point the new field at this array, and the database column needs to exist. A test should confirm that each key maps to its label, that 0 displays as Nezadaný, and that sorting by the stored value orders records from the shortest period to the longest.